The device update methods take two overlapping optional flags, `processOnlyLabel` and `setAsModified`, and it is unclear which combination a caller needs. The replace-device wizard should still get only a quiet update of the child and its network device. All other callers should keep their current refresh behaviour.

Today the replace-device wizard calls `_designVM.UpdateChildDevice(Device, processOnlyLabel: true)` after setting NeedLink. When this replacement sets NeedLink, it also calls `UpdateNetworkDevice(network, processOnlyLabel: true)` after flagging NeedProgramming on the network device. Elsewhere, callers pass `processOnlyLabel: false`, pass `setAsModified: true`, or pass nothing and rely on defaults. These flags do not line up cleanly, so I am folding them into a single `notifyCollections` boolean. I am not adding a third option. I read `processOnlyLabel: true` as "don't refresh the collections", so this wizard passes `notifyCollections: false` in both places. That keeps it a light, label-level update, which is probably what the lock-consistency flags need.

Every other caller has to change with it. `processOnlyLabel: false` and `setAsModified: true` become `notifyCollections: true`. Callers that passed no argument get an explicit `true`, so none of them silently changes behaviour. I still need to check how each method uses the flag internally. A test should confirm that replacing a device doesn't raise collection notifications but still persists NeedLink and NeedProgramming. It should also confirm that assign, unassign and coordinator consistency paths still notify.